Several methods in the shared utility namespace declare a local with a throwaway default and then assign it on the next line. In the image-download routine there is also a stray double semicolon. This clutters the code. The declarations should be folded into their first real assignment, with behaviour left unchanged.

In the image download method, `cookieContainer` is declared as null and then immediately set from `CookiesManage.getCookieContainer(imageUrl)` before the try block. `Image image = null;;` carries an extra empty statement. In `parseImageUrl`, `webPageHtmlText` starts as `string.Empty` and is overwritten at once by `Parse.DownloadWebPage(url, webSiteId)`. None of these placeholder values is ever read, so each declaration can take its real initializer directly. I keep `image` and `request` pre-declared as null because they are probably read or assigned across the try/catch scopes. I also leave the cookie and download comments untouched.

The same pattern appears elsewhere in this namespace: `mysize` in `Group()` and `cookieContainer` in both `GetResponse` overloads. I fold those too, so the style stays consistent. This is a pure refactor. Evaluation order and the calls made stay the same, and no new test is needed beyond confirming the project still compiles and existing download behaviour is unchanged.